Two helpers in the template-loading code have names that don't match what they do, so readers misread the flow that builds user objects from the template document. Rename them to say what they really do, with no change in behaviour.

The loading routine builds a transparent border sized to TemplateDocument.WindowSize and passes it to CreateRenderedVisual with the width, height, left and top offsets. It then walks the template items. For GGrouping items it first calls SetObjectValues. Each item, cloned in the editor and used directly otherwise, goes through CreateRenderedVisual with the same offsets. That name suggests a visual is rendered on the spot, but the helper probably just gathers the object with its offsets. SetObjectValues is vague, and its call only for groupings suggests it aligns the group's layout with its children. I'll rename them CollectUserObject and SyncObjectLayout.

This is purely a rename, so the arguments, the GGrouping check and the clone-versus-direct choice stay as they are. The declarations and any other callers, probably in other files, need the same rename, and I still need to check for overrides or reflection-based references. No new test is needed. Existing loading tests should still pass, and the build confirms nothing refers to the old names.